A gun marked as silent still alarms every creature nearby when it fires. This defeats the point of a silent weapon and makes stealth shots impossible. Firing a silent gun should alarm no one. A normal gun should keep alarming enemies once the muzzle flash ends.

Right now ShootC waits out the flash, which lasts `time` seconds of scaled time. If the shot was within 10 units of the player, it then sets the day-night light as changed. Last, it calls AlarmEveryone with no condition. The gun already has an isSilent field, but this coroutine never reads it, so a silent shot alarms everyone just like a loud one. The smallest fix is to guard the AlarmEveryone call at the end of ShootC with !isSilent. I'll leave the flash and the light-change logic alone, because silence is about sound, not light. I could push the check into AlarmEveryone itself, but other callers may reach it for other reasons, so gating it at the shot is clearer. I'll update the summary comment to say a silent gun alarms no one.

A test should stand near a pigeon and fire once with isSilent set. It should check that the shot still costs durability and that the pigeon is not alarmed. Then it should clear isSilent, fire again, and check that the pigeon is alarmed.